In the main window, the menu items Normal mode, Two-way trace analysis, Save and Save as do nothing when clicked, and neither does the Save button on the toolbar. Users can open and view traces. They cannot write an edited trace back to disk, save it under a new name, run a two-way analysis on two files, or return to the single-trace view afterwards. These commands should do what their labels say, so that the edits made in the trace information and analysis condition dialogs can be kept.

In the designer file, the Normal mode, Two-way trace analysis, Save and Save as menu items have a name, a ForeColor and a Text, but nothing is hooked to their Click event. The toolbar Save button has only MouseEnter and MouseLeave handlers, which probably change its look on hover, and no Click handler. Clicking any of these does nothing.

I am writing the handlers in a separate partial FormMain file, so the designer file only needs the five Click subscriptions. Those follow the pattern the designer already uses for MouseEnter and MouseLeave. The save handlers follow how the UI marks a command as disabled. A menu item counts as disabled when its ForeColor is Gray. The toolbar button counts as disabled when its Tag is 1. Save writes sorByteDatas back to strFullPath. The derived traces "Diff.Sor" and "TwoWay.sor" have no rooted path, so for them Save falls back to Save as. Write errors of type IOException or UnauthorizedAccessException are reported in a message box, and anything else is rethrown. Normal mode resets flag to 0 and redisplays the current trace through the existing index-change handler. Two-way analysis opens frmOpenBiWaveformFile and keeps its result under the fixed name TwoWay.sor, so a new analysis replaces the last one. The trace information and analysis conditions dialogs also get real editors in their own files.

A test should cover several cases. Save on a loaded file rewrites the bytes at the same path. Save on TwoWay.sor opens the file dialog instead of writing. A read-only target shows a message and does not crash. A grayed item or a button whose Tag is 1 does nothing. Normal mode after a two-way analysis redraws a single trace. The dialogs must round-trip their unit scaling, for example a group index stored in 1/100000.